The filter tests only check smart-collection filters against in-memory rows through LINQ-to-objects. The program does not work that way. A smart collection stores its filter text in the library database, reads it back, turns it into Dynamic LINQ text and runs it as SQL through BLToolkit against SQLite. So a filter could select the right books in memory and still fail, or select different books, once it is translated to SQL. I want the tests that select books by a stored filter to go the real way: store, read back, query the database. Then we know what users will actually get.

Today StoredFilterBecomesWhereTextThatSelectsTheBooks and LikePatternsBetweenAndInBecomeWhereText each parse a criteria string with CriteriaOperator.Parse. They format it with CriteriaFormatter.ToFilterString and apply the result with Books.AsQueryable().Where(statement). That path is LINQ-to-objects. Like becoming StartsWith or EndsWith, Between, In, Not and nullable Rating comparisons are all judged by the CLR. In the program, FilteredBookCollectionViewModel.GetQuery applies the same text to a BLToolkit table over SQLite, so the SQL translation and SQLite's rules for nulls and comparisons go untested. The filter also never makes the round trip through the FILTER column of the collection table.

I plan one helper shared by the tests that select books. It creates a throwaway SQLite file under the temp path, named by a fresh Guid. It creates a COLLECTION table with the columns BookCollectionTable probably maps (COLLECTIONID, PARENTID, NAME, TYPE, FILTER, LFT, RGT, UID, LIMITED, MAX_LIMIT) and a BOOK_ROWS table for the test rows. Both need checking against the project's mapping. I create the schema with a raw SQLiteConnection because BLToolkit has no DDL to lean on here. Then I open a DbManager with SqliteDataProvider, insert the books, and insert a collection row of Type 1 with the filter. I read the Filter back with Single, run it through the same parse and format, and call Where(statement, db) on the BOOK_ROWS table. Passing db as the Dynamic LINQ parameter probably matches how GetQuery calls it, but I should confirm that.

BookRow gets a Table attribute and Column attributes from System.Data.Linq.Mapping so BLToolkit can map it. The column names are chosen to differ from the property names, which makes the test rely on the mapping rather than on a name match. I add an OrderBy on BookId before projecting the ids. SQL gives no row order without one, and the asserts compare ordered arrays.

I could instead point the test at the real library schema or at an in-memory SQLite database. A file database is simpler to share between the raw connection that builds the schema and the DbManager that uses it. Pooling would keep the file open, so the finally block calls SQLiteConnection.ClearAllPools before File.Delete. Otherwise the delete could fail on Windows and leave temp files behind.

Edge cases to watch. Dune has Rating 1, and rows with a null Rating must not match comparisons. SQLite's null semantics may differ from the CLR's lifted operators, and surfacing any such difference is the point of the change. Like with a leading or trailing percent sign has to become LIKE, or StartsWith/EndsWith translated into SQL. Between(2, 2) must stay inclusive. In (4, 9) includes an id that has no matching row.

The tests should pin down that StoredFilter selects books 1 and 3, and that the Like/Between/In filter selects 1, 2, 3 and 4, both through the database. The test in the middle of the file that does not select books stays as it is. The test project now needs System.Data.SQLite and BLToolkit references, and BookCollectionTable must be reachable from the tests. Both still need a look.